The monster and UI scripts cast the result of generic GetComponent<T>() back to the same type with "as T". The cast does nothing and clutters the code. It may also raise redundant-cast warnings. These casts should be removed everywhere without changing behaviour.

In Duwende's idle setup, the component from the "MoveToFloat" object is added to idleModule. So is the one from the "MoveToResize" shadow object. Both use anim.GetComponent<AnimationModule>() as AnimationModule. The generic overload already returns AnimationModule, so the "as" converts a type to itself. It can neither fail nor change the value. If the component is missing, the result is null with or without the cast. Dropping it leaves the next PlayAnimationModule call behaving exactly as it does now. I am not adding a null check here, because that would be a behaviour change and does not belong in a cleanup.

The same pattern recurs in the other MonsterBase subclasses, including Diwata, Santelmo, Minokawa, Manananggal and the SkillBase lookups in Bakunawa, Mayari and ItemCaster. It also appears in UIDragPage with UIPagedPanel. I'll clean every occurrence the same way, so a search for "GetComponent<" followed by "as" should come up empty. No test is needed beyond the project still compiling and the idle animations playing as before.